The restricted-area creation command no longer builds after the `PCBItemType.BitType` members were renamed to PascalCase. It still refers to the old all-caps height-limit member. That case needs to match the renamed enum so height-limit areas can still be created.

In the switch on the base restricted area's type, `RestrictedAreaCreationCommand` builds either a `DrillRestrictedArea` or a `HeightLimitArea`. The height-limit branch matches `PCBItemType.BitType.HEIGHTLIMITAREA`. That member has probably been renamed to `HeightLimitArea`, in line with the other renames such as `RAT` to `Rat`, `CUTOUT` to `Cutout`, `ARC` to `Arc` and `COMPONENT` to `Component`. Since the old spelling no longer resolves, this case label breaks compilation.

The fix is just to rename the label. The constructor call, which passes `SharedHeightLimit`, `SharedSupplementalClearance` and `Layer`, stays the same. The drill case still uses `DRILL_RESTRICTEDAREA`, and other members like `ROUTE` and `PAD` are unchanged elsewhere, so I leave those alone. I should still check the rest of this file for any other references to renamed members. A test should create a height-limit area through this command and confirm it yields a `HeightLimitArea` carrying the base area's height limit, clearance and layer.